When a client upload or download of a binary file is cancelled through its cancellation token, the transfer that is already running on the server proxy keeps going until it finishes. Cancelling should stop the in-flight transfer promptly, so users are not stuck waiting and bandwidth is not wasted on files they no longer want.

Both the upload and download paths get the BinaryFileTransferImpl proxy from ServerProvider.Server, attach a FileTransferStatus handler that reports progress, and detach it in a finally block. The methods take a token, but nothing ties it to the running transfer. The calls into the proxy, such as DownloadFromServerToClient and the upload that takes FileUploadArgs, are probably blocking, so a cancel request does nothing until they return. The proxy already has CancelCurrentFileTransfer. I'll register that with token.Register right after subscribing the status handler, and dispose the registration in the same finally. That way the callback cannot fire once the transfer is over and hit a later, unrelated transfer.

I'm not polling the token between steps, because the transfer happens inside one call that can't be split. If the token is already cancelled when Register runs, the callback fires at once, before the transfer starts. I need to check that CancelCurrentFileTransfer handles having no active transfer, and whether the callers' cancellation handling needs updates in other files. A test should cancel mid-transfer and check that CancelCurrentFileTransfer gets called. A second test should check that cancelling after the method returns does not call it.